Reading WMS capabilities goes wrong in several ways. A 1.1.1 document (root element WMT_MS_Capabilities) has its layers read but not its version, so the server looks invalid for the wrong reason. CRS codes written in lower case, such as epsg:2176, or as AUTO codes end up in the CRS list and its projections wrongly. Any XML answer to GetMap, even an SVG, is taken as a ServiceException rather than an invalid image. The version should be read for 1.1.1, CRS codes should be handled regardless of case, and non-image answers should be reported correctly.

The capabilities reader only reads the version attribute when the root element is WMS_Capabilities. A 1.1.1 server answers with WMT_MS_Capabilities, so Capabilities.Version stays null, even though the layer tree under it is read. The fix is to accept either root name before calling encodeVersion. A 1.1.1 document should then get a WMS_Ver1_1_1 version. Its SRS list is still not read, so CRS.Count stays 0. The dialog will still call it not valid, now because there is no MaxWidth and not because the version is missing. I am not adding SRS parsing here.

On CRS codes, WMSEPSG_fixed strips its prefix with epsg.Replace(this.Tag(), ""). That is case-sensitive and also matches anywhere in the string. For "epsg:2176" nothing is stripped, so the stored code keeps its lower-case prefix and the projection lookup goes wrong. I will make the prefix test case-insensitive and limit it to the start of the string, then take the rest with Substring. The stored code becomes 2176, and the name should then read back as "EPSG:2176". In the projections list, the current code hands every WMSEPSG's Code straight to ProjectionInfo.FromEpsgCode. I will parse the EPSG() string with int.TryParse and skip anything that is not a plain number. An entry like AUTO2:42001 that lands as a WMSEPSG is then skipped instead of producing a bogus projection. I would rather skip such codes than teach the reader about AUTO codes, since nothing downstream uses them as projections.

encodeCRS runs for each CRS element, and child layers often repeat their parent's list, so the same code can be added more than once. It can also arrive in two spellings, such as EPSG:2176 and epsg:2176. Before building anything, I will return early if Capabilities.CRS.Names already holds the value under a case-insensitive comparison. That check relies on Names giving back normalized "EPSG:…" names, which the fixed constructor now ensures.

In the map validator there are two fixes. The bitmap check builds a Bitmap and never disposes it, which probably keeps the raster file open and gets in the way of deleting or rewriting it. Wrapping it in using closes the handle. The ServiceException check loads the file as XML, calls GetElementsByTagName, ignores the result and returns true. So any well-formed XML, an SVG included, counts as a service exception. It should return true only when the count of ServiceException elements is greater than zero.

For the tests, I will extend the 1.3.0 fixture's root layer with epsg:2176 and AUTO2:42001. The first four names should be "CRS:84", "EPSG:4326", "EPSG:2180" and "EPSG:2176", and the projections should be exactly 4326, 2180 and 2176. I will use Take(4) because I do not want to fix how the AUTO entry is named, only that it adds no projection. The 1.1.1 case should check that Version is WMS_Ver1_1_1, that CRS.Count is 0, and that the server is still not valid.

I will also add a new test. It writes an SVG document to a map's RasterPath and checks that IsValid is false and that the last log line starts with "MapValidate: Map is invalid image". The test then deletes the file, which relies on the bitmap handle having been released.